The example host is an empty shell: it starts, does nothing and exits with 0. I want it to act as the engine for a plain-text script of commands, read from a file named on the command line or from standard input. The script should be able to load prefabs, build objects, call instance and static members, set fields, feed key, touch and click input, advance frames or seconds, and dump the scene. Each command should be echoed. A failing line should report its line number and the run should carry on. The exit code should show whether any line failed, so scripted checks can gate a build.

Right now Main ignores its arguments and returns 0, so the host can't drive anything. I want a line-oriented interpreter. It reads from the file in args[0] if there is one, otherwise from Console.In. It skips blank lines and lines starting with #, and echoes each command with "> ". Each line runs inside a try. An error prints "error (line n): …" and adds to a failure count, and Main returns 1 if that count is nonzero. Reflection wraps real errors in TargetInvocationException, so I unwrap down to the first exception that isn't a TargetInvocationException before printing its message. After every line I check EngineHost.QuitRequested and stop if it is set, because a script that makes the game quit shouldn't keep going.

I could hard-code a command for each game class. I'll use reflection instead, because the scripts need to reach arbitrary components. "call path Component.member args" resolves the component on the object, with "GameObject" meaning the object itself. "static A.B.C.m" finds the longest dotted prefix that FindType recognizes, keeping at least one segment, then follows the remaining members as properties or fields before the final call. Method lookup skips generic definitions. It prefers an overload whose parameter count matches exactly, and otherwise takes one whose extra parameters are all optional, filling them with their defaults. If there is no method and no arguments, the name is read as a property or field. If a call returns an IEnumerator and the target is a MonoBehaviour, I start it as a coroutine, since that is how the game expects those methods to run.

Arguments are strings, so a single conversion routine turns them into the parameter type. It handles strings and object, enums case-insensitively, bool, primitives with the invariant culture, and comma-separated Vector2, Vector3 and Color. A GameObject argument, or a plain Object argument without a colon, is an object path. A Component argument is looked up on the object at that path. Any other UnityEngine.Object is a Resources path, with an optional "res:" prefix. The literal "null" gives null for reference types. For "set", I walk the base types with DeclaredOnly, because private fields declared on a base class aren't returned by a lookup on the derived type.

Edge cases I want handled. The tokenizer honours double quotes so text with spaces survives, and an unclosed quote runs to the end of the line. Printing turns non-string enumerables into a bracketed list and formats floats as "0.###". A destroyed Unity object compares equal to null even though the reference isn't null, so it prints "null". Void methods print nothing, and a null return from a non-void method prints "null". Input commands run one frame after the input so the game sees it. "tap", "frames" and "seconds" leave frame stepping to EngineHost.

This depends on EngineHost offering Find, FindType, PressKey, Touch, Click, Tap, Frame, Frames, Seconds, Dump and QuitRequested. I still need to check that each exists with these signatures. Resources.Load also has to resolve prefabs from the game's resources. The host now pulls in UnityEngine and System.Linq, and uses ranges and indices, so the project's language version needs a look too.

A test should run a short script: load a prefab under a new name, create a nested object with components, call a method with an optional parameter left out, set a private base-class field, advance frames, and dump. The output should show the echoed commands and "->" results. A second script should include a bad command and a missing object. It should check that the error names the right line, that later lines still run, and that the exit code is 1.